The production report drops any scheduled pile that was not driven inside the chosen date range or does not match the chosen diameter, so the office cannot see the whole schedule with gaps where work is still outstanding. The invoice report already keeps every scheduled pile and only limits the installation columns, and the production report should behave the same way. The grid should not show internal record IDs, and exporting to Excel should still write the driven piles of the range with their derived elevation columns.

Today `frmProductionReport` fills `m_dtReport` from `clsDBPileInstallationRecord.GetProductionReport(strPileAArea, strPileDiameter, dteStartDriveDate, dteEndDriveDate)`. The existing database test shows what that means. With diameter "760" it returns only PR-Q-3, and with a one-day range on 1 March 2031 it returns only PR-P-1. The diameter and date filters remove whole rows. An undriven pile, or one driven outside the range, never appears.

`GetProductionReportForInvoiceReport` takes the same four arguments but keeps every scheduled pile and only blanks the installation columns outside the filter. The old invoice assertion shows this: PR-P-% with no dates gives one installed date and two Nothing values. Rewriting the WHERE clause of `GetProductionReport` would duplicate a query that already does what is wanted, so I will point the form at the invoice query and keep one definition of the joined columns. Whether `GetProductionReport` then has other callers, or can go, still needs a look. The invoice query also carries `PipeRecordID`, `PreDrillingID` and `PileCutOffID1` to `PileCutOffID4`. Once the grid is bound, I hide those six columns in `Bands(0)` so they stay out of the users' view.

Some edge cases matter. Passing Nothing for the dates is the same as `Date.MinValue` in VB, which the old invoice test used to mean "no date filter", so the unfiltered case behaves as before. The row-count label is set straight after binding. It will now count every scheduled pile rather than only the matched ones, which fits the new meaning. I am not certain the invoice query limits rows strictly to the area pattern, so in tests I select on `[Number] LIKE 'PR-*'` and sort by Number before comparing. That keeps the tests independent of other rows.

The tests need to change with it. The database production test switches to the invoice query. It keeps the column-by-column checks on the first three PR piles. It then states the filter rule directly: only the rows where `Date Installed` is not null are filtered, and they must give PR-Q-3 for "760" and PR-P-1 for the one-day range. The separate invoice assertion in the other test becomes redundant, so I drop it. The screen test in `PcJobTests` asserts a single row, which no longer holds now that unmatched piles stay listed. The header comment there needs rewording too.

Instead, an export test should drive the form end to end. It inserts a driven pile and searches one day. It finds that pile's row among the others, whatever else is listed, and checks its Driven Length of 21.5. Then it exports and checks the sheet headings, the split Area/Type/No values, and the derived Tip Elevation of -18.3 and Coating Elevation - Bottom of -12.3.